The view-model code that reads and writes tool memos carries a lot of noise. It calls ToString on values that are already strings and converts bytes to bytes. It uses temporary variables that are only assigned and returned, keeps a local it never reads, and has a stray semicolon after an if block. One field comment calls the memo field a "model". This clutter hides what the memo read and write paths really do and makes review harder. I want the code tidied so it reads plainly, with no change at all in behaviour.

In the main view model, the memo paths that read Shift-JIS names and memos build a StringBuilder from target[i].ToString(). target is a string array: the same code compares its elements with "FF" through Equals. So ToString only returns the same string, and appending the element directly is equivalent. In the small-memo write path, memo.Add(Convert.ToByte(toolMemoBefore[i])) wraps an element that is probably already a byte, which makes the conversion an identity call. I should confirm that element type before dropping the call. If it were anything wider, passing it straight into memo.Add would no longer compile, and that would surface at once. Loaded casts x into a local e and then copies it to _windowXaml. The memo-1 read stores res.Item2 into a responseValue nobody reads. The read that fills _memoToolB goes through an extra memo variable. An if block that ends in a return also has a trailing semicolon.

I could leave all of this alone, because none of it is a bug. But each piece makes a reader stop and wonder whether some conversion matters, for example whether a ToString trims something or a byte conversion clips something. Removing them makes the real logic easier to see. That logic is the skip of the last four PIN-area elements when decoding, the check of target[24] through target[27] for "FF", and the early close of the progress dialog. I am choosing pure simplification over any restructuring, because the goal is zero behavioural change. The comment on _memoToolB should also say it is a memo, which matches the field name, rather than a model.

The same cleanup belongs in the related files. In the memo user control, the same ToString and Convert.ToByte redundancies appear, along with casted locals and bool locals initialised to false and then overwritten by an awaited call. The history control has a defaultChar local that only repeats this.defaultChar, an unused remainTimeText, and bool results from GetTripClear and ReadToolOperationInfo that are never read. The utility class has ternaries of the form condition ? true : false and a ToString on the result of GetString. ConvertToByte appends "0" to odd-length input just before it throws ArgumentException. That append is dead code, and its comment wrongly claims odd input is padded, so the comment should say odd length is an error.

A test should pin down that output stays identical. Decoding a memo response should give the same _memoToolB string, with the last four elements still excluded. The all-"FF" PIN area should still keep the earlier C-PIN values. The small-memo write should send the same bytes. ConvertToByte should still throw for odd-length input, and the battery PIN flag helpers should still return the values their comments describe.